The language service should live with the rest of the localization code in its own namespace, not in the app's root namespace. Its list of translated language codes should also be a proper, countable read-only collection that callers can rely on, so the app builds cleanly.

`LanguageService` currently sits in the root `BraroRia` namespace. Other localization pieces, such as `CompleteTheme`, are being placed in `BraroRia.Localization`, and windows like `SettingsWindow` and `MainWindow` import that namespace. So I am moving the service there too. Inside the new namespace, `AppServices.AppLocalizer` should still resolve through the enclosing `BraroRia` namespace. Every other file that references `LanguageService` or `LanguageOption` still needs a look to make sure it has the using directive.

`TranslatedCodes` returns `Packs.Keys`, where `Packs` is typed as an `IReadOnlyDictionary`. That interface exposes `Keys` only as an `IEnumerable<string>`, which does not convert implicitly to `IReadOnlyCollection<string>`. Calling `ToList()` fixes the type. It also hands callers a snapshot rather than a live view of the packs.

The cost is that each access builds a new list. The pack set is small, so I accept that rather than widen the property's type. A test should check that `TranslatedCodes` contains exactly the keys of `Packs`, with the same count.